The tracker that silently drops what it is given is named "NoOp", which hides that any subscription handed to it is never disposed automatically and leaks unless released by hand. It should be replaced everywhere by one whose name states that, so callers see the ownership cost.

NoOpDisposableTracker has an empty track, an empty Dispose, and trackedCount of 0. In this popup binding, watchAdSub and closeSub are created with subscribeForOneEvent against it. That means nothing ever cleans them up except the first event or an explicit unsubscribe through the stored handles. "NoOp" reads like "harmless", but the real contract is "you own disposal". I want every caller to use the never-dispose tracker instead. That tracker probably lives just above in the same dispose namespace. Then the name states the risk at the call site.

A deprecated alias would let new code keep choosing the misleading name. Instead I delete NoOpDisposableTracker outright, so the compiler flags every remaining use. That covers this file, the level-finish popup, the dialog, the forwarded screen buttons and the scroll UI. Behaviour must not change: the same subscriptions, the same one-event semantics, and the same manual disposal paths such as resetState. A test should pin that the replacement tracker reports zero tracked items, and that its Dispose leaves tracked disposables untouched.